Recalculating a row on the sheet crashes with a null reference. For a row that is not a breakdown row, the breakdown lookup still reads vmUchiwake. For a breakdown row with no hanger, the detail lookup reads vmMeisai. The breakdown lookup also picks its row by the wrong view's index, so it can match the wrong row. Recalculation should complete for every row type and find the right row.

In this calculation path I find both view models for the current sheet row. The breakdown lookup runs whenever UchiwakeView is non-null. Its TABLE_TAG predicate dereferences vmUchiwake, and that is null for non-breakdown rows. Its result filter compares ROW_NO against this.UchiwakeView[sheetRow], but sheetRow indexes the detail view. That can pick the wrong breakdown row, or go out of range when the two views differ in length. The detail lookup has the matching problem: its predicate reads vmMeisai.TABLE_TAG, and vmMeisai is null for breakdown rows when isHanger is false.

For the breakdown lookup I'll put the guard in the outer if, adding vmUchiwake != null. That skips the whole search and leaves vmUchiwakeCal null, which the code already allows. I'll also key the ROW_NO match on this.MeisaiView[sheetRow]. The detail lookup isn't inside an if, so the simplest fix is to null-check inside the predicate. Then nothing matches and vmMeisaiCal probably ends up null, assuming FindFirst returns its default. Code further down that uses vmUchiwakeCal or vmMeisaiCal still needs a look to confirm it copes with null. Tests should recalculate a plain detail row, a breakdown row without a hanger, and a breakdown row where the row counts in the two views differ, and check that the matched ROW_NO is correct.